Loading a PAM into a device leaves a temporary snapshot file behind every time it runs. The file is left whether the SCP upload succeeds, errors out, or snapshot creation fails. Over many loto runs these files pile up in the temp directory. The action should remove its temporary snapshot once the upload finishes, fails, or is abandoned. When snapshot creation fails, it should also stop listening for upload events.

The action gets a path from Path.GetTempFileName, which creates an empty file. It then asks SnapshotHelper.CreateSnapshot to write into that file and uploads it over SCP. Nothing ever deletes the file. On the early failure path there is a second problem: the handlers for ScpUploadCompleted and the error event are already attached before CreateSnapshot runs, and they stay attached when the action signals failure and returns. A later upload on the same connection could then fire into this token.

I'll keep the path in a field, m_snapshotPath, so the completion and error handlers can delete the file. Deleting inside those handlers is better than deleting right after starting the upload, because the upload probably runs asynchronously and still needs the file. On the CreateSnapshot failure path I'll detach the handlers and delete the file before signalling failure. The configuration-file upload action has the same leak and gets the same cleanup in its handlers.

One open point is whether File.Delete can throw inside a handler, for example if SCP still holds the file, which would skip the signal. That still needs a look. A test should check that the temp file is gone after success, after an SCP error, and after snapshot creation fails.